The download task states have misleading names, so the code says one thing and does another. The state a finished download ends in is called Cancelled. The state a user-stopped download sits in is called Completed. The short state used while the overwrite/rename/discard question is open is called Paused. Tasks waiting for a free slot are called Starting, and the per-task flag meant for scheduled tasks is IsPaused. I want every state and that flag named for what it actually means, with no change in behaviour and no change to saved task data.

Right now this settings code works through the catalog by state names that hide what it does. FilterFinished collects tasks in Starting and Downloading, which really means queued and active tasks. RemoveItems moves the tasks that do not fit into the free parallel slots into Starting, from the back of the list. RemoveCompleted fetches tasks in the Completed state and resumes every one that is not IsPaused. That only makes sense once you know Completed means "stopped by the user" and IsPaused means "scheduled". The routine that clears finished downloads queries and removes Cancelled, which is in fact the terminal state for a finished task.

The cause is naming in the TaskState enum and the flag on DownloadTask, not logic. I rename the enum in place: Starting becomes Queued, the old Paused becomes Assembling, the old Completed becomes Paused, and the old Cancelled becomes Completed. IsPaused becomes IsScheduled. One could leave the enum alone and add explanatory comments, as some comments already try to do. But that keeps every new caller exposed to the trap.

The real constraint is that TaskState is a byte that gets persisted. Load falls back to 5 when the state value is missing, so every name must keep its old numeric value. Queued stays at 1, Assembling takes 4, Paused takes 5, Failed stays at 6, and Completed takes 7. That is why Assembling is inserted before Paused and Completed goes to the end, instead of the enum being reordered freely.

GetStatusText depends on the order of its checks, so I keep that order and only swap names. The flag still affects the text only for Stopped, Connecting and Paused. The stopping and assembling paths in the worker code, CanStartJob, InitializeWorker, the profile import, and the menu enabling code all need the same mapping applied. Anything else that references these names or the flag probably needs a look too. Comments that describe states, here and in those files, should use the new words. I am keeping the method names here as they are, so RemoveCompleted still names the routine that resumes paused tasks.

A test should pin the underlying byte value of each TaskState member to its old value, and check that Load with a missing state yields Paused. It should also cover behaviour. RemoveCompleted should resume paused tasks that are not scheduled and skip scheduled ones. Clearing finished downloads should remove only Completed tasks. Surplus tasks in RemoveItems should end up Queued.